When an imported sheet has a wrong column header, the error message shows the header with a stray "1" stuck on (e.g. "(电压1)列标题错误"). Users then look for a header that doesn't exist. The message should name the header exactly as it appears in the sheet.

The header check compares the column name at the configured index with the expected title. On a mismatch it formats "({0})列标题错误，该列为({1})". For the first argument it passes ColumnName.Trim() + 1. Because that operand is a string, C# concatenates instead of adding, so the literal "1" ends up on the header text. The idea was probably a one-based column number, but the expression applies to the name, not the index. I drop the "+ 1" and report the trimmed column name as it is. I do not switch to reporting a column number, because the message wording and the expected value in the second argument are both about titles, so showing the actual title is consistent with them.

The same expression appears in another import's header check, and it gets the same fix. A test should post each import with 电压 in the place of 电压等级 and assert that the message reads exactly "(电压)列标题错误，该列为(电压等级)".